The launcher stores the optional second argument given with --demo in a variable whose name suggests a "skip from" step. That value is really a screenshot target passed to the setup window, so the misleading name makes the demo path hard to follow and easy to misuse.

Right now, when the first argument is --demo and a second one is present, the launcher puts args[1] into a local called skipFrom and hands it to new SetupWindow(demo, skipFrom). Outside demo mode the value stays null. Nothing in this method uses it except as that constructor argument. The name reads as if the value picks a setup step to jump ahead from, but in demo mode it actually names a screenshot for the setup window to take. I'm renaming the local to screenshot so the launcher says what the argument is for.

This is only a rename inside the method, so the behaviour stays exactly as it is. The demo check, the argument-count guard, the --repair condition and the constructor call are all unchanged. I still want to check that SetupWindow's parameter name and any usage text say the same thing, so the wording matches across the code. No new test is needed. An existing demo-mode run should still pass the second argument through unchanged.